The tester control panel, its scan button and the FUOTA utility tab still carry the old "RWC" names in the UI and code, even though the instrument is now branded Dorribex. The names should read Dorribex consistently. The panel must keep its current behaviour: it stays visible after pop-ups close while either scan button shows "STOP", and is hidden otherwise.

In this file, the tester panel is still called PN_RWC5020A_CONTROL in two places where other panels are hidden. One is the pop-up close routine and the other is further down. Each time, Dlg_Visible gets a flag that is true when BT_SCAN_RWC_COMP or BT_SCAN_IP has a caption containing "STOP". The controls are being renamed project-wide: PN_DORRIBEX5020A_CONTROL, BT_SCAN_DORRIBEX_COMP, TAB_UTIL_FUOTA_DORRIBEX, BT_UTIL_FUOTA_DORRIBEX and dorribex_ctrl_cmdr. The field declarations are also moving out of the partial Form1 file where they used to be. After that, these references will not compile, so they have to move to the new names. The visibility rule stays exactly as it is.

I am only changing the identifiers. I am not tidying the redundant "== true ? true : false". That keeps the rename easy to review. The other call site in the sibling file uses a negated form of the same rule, and it should also keep its logic.

Some names still say rwc: the rwc appCtrl object, show_rwc_con_box, BT_CLOSE_RWC5020_PN_Click and the "UTIL_FUOTA_RWC" selector string. Those probably stay for now. The designer wiring still needs a check.

A test should pin down the panel rule. With either scan button's caption containing "STOP", closing pop-ups leaves the panel visible. Otherwise the panel is hidden.